On the multichannel Crown amplifier nodes, the parameters of the System-class object (the amp's General panel) are created like ordinary processing parameters: floats ranging from -100 to 100. They are status-style settings, though, and should be created as small byte values like the filter-type parameters, with the same byte range and default. The General panel can then work with sensible values. The MC node should also sit on the same node base as the rest of the Crown node family.

Today the state-variable factory in CrownMCBase treats only the filter-type slot of an EQ or crossover band as a byte. That slot is every sixth id with remainder 4, below 48. It gets SvtByte, a range of 0 to 8 and a default of 0. Everything else gets SvtFloat, -100 to 100 and a default of 0f. That includes every parameter of the System object opened from the General panel. Those are status or selector values, not gains. So the panel's controls, and anything that reads the values back, probably see float values where they expect small bytes.

I'll add one status flag that is true for filter-type slots and for any object whose ClassID is MMClasses.System. I'll drive the data type, Min, Max and DefaultValue from that flag. This keeps one code path and leaves the band naming and the filter-type DSP type untouched: a System parameter is still a plain "Parameter n" with DSP type 0. Widening the filterType flag itself is the wrong move, because it would also change the DSP type.

I'm also moving CrownMCBase onto CrownNode instead of CrownBaseNode. The constructors and any overrides still need a look, to be sure they line up with that base. A test should open the General object, which is ordinal 0 of the System class, through Edit and get an MCHGeneralForm. It should also confirm that EQ gains stay floats.